The panel-link test that logs in against a simulated broker which pushes risk early no longer reflects how a live login works. The live login trades on the contract the broker names for the DOM's product. The test's broker should provide that front-month contract and NQ reference data, so the scenario keeps exercising the real login path.

Right now the test builds a SimulatedWeltenoServer that only has orders configured: it sends risk, and it has an account. The live login, though, probably resolves the DOM's product through the broker, asking for the front-month contract for "NQ" and for its reference data. That lookup would find nothing on this server, so the login would either stall or take a different path than the race the test is meant to cover, where risk arrives before the account list. The fix belongs in the test's server setup, and the host and UI stay as they are.

I'll use ContractChain.Current for "NQ" with today's UTC date, so the symbol stays valid as the calendar rolls and is never hard-coded. I'll put it into FrontMonths, and fill ReferenceData from InstrumentSpec.Nq's tick size and point value so the figures match what the rest of the code expects. That requires a Welteno.MarketData using. The test's existing assertions on notices and risk should then run against a login that actually completes.